The initial screen's module switches use module and fade identifiers that no longer line up with what the rest of the game uses. The rest of the code is converging on one shared set of module types and one fade state that means "no fade in progress." Because of the mismatch, this screen's reconnect guard and its post-login routing are inconsistent with the other screens. The screen should reload itself only when idle and not already shown. After login it should route to the main menu in debug play, to the scenario on first launch, and to the title otherwise.

Right now the no-connection branch reloads the initial module after 2 seconds. It does this only when a current module exists, that module isn't INITIAL, and the fade state is FADE_FINSIH. All of it is spelled through TGlobalEnum.MODULE_LIST_TYPE. The post-login routing uses MODULE_LIST_TYPE.GACHA for the debug path, STORY for a first-time player and TITLE for the rest. Other screens are being moved onto TGlobalEnum.MODULE_TYPE and TFadeSystem.FADE_TYPE.NONE. Those include the game manager, the loading UI, the synchronize UI, the tutorial, the title button and the adventure button. This file would then be the odd one out.

I'll switch every module reference here to TGlobalEnum.MODULE_TYPE. Those are INITIAL, MAINMENU for the m_IWantPlayAGame debug path, SCENARIO for the first-run path and TITLE. I'll also test the fade against FADE_TYPE.NONE, the idle state the other guards now check. The debug destination changes meaning from gacha to the main menu. That matches what the loading UI does in its own debug branch, so the two entry points agree. I'm keeping the int casts because the surrounding calls already pass ints. The 2.0f delays and the three-way routing order stay as they are.

The edge case I care about is that the reload must not queue twice. The condition has to stay false while a fade is in progress or while INITIAL is already current. Tests should pin down three things. No reload is requested when the fade state isn't NONE. No reload is requested when the current module is INITIAL. And each routing branch asks for the matching MODULE_TYPE value. I still need to check that MODULE_TYPE really defines INITIAL, MAINMENU, SCENARIO and TITLE with IDs the module system registers.